The Alipay refund routine in the middleware BLL no longer builds: it calls a trade-refund helper under a name and argument type the project does not provide. I want it to compile and send refunds through the existing Alipay refund call, passing the branch number as text, so refunds work again.

Today `ReFundOrder` builds its parameter dictionary, serialises it, and hands the JSON plus the raw `branch_no` object to `TradeRefund`. That helper is not available under that name, and the refund call it should reach is `Refund`, which takes the branch as a string. The file also needs the `Tiger.Utility` namespace, as the other BLL files now use, for the helpers it relies on. I'll start `model` as `default(W82RefundResult)`. If that type is a class, this is the same null as before, so nothing about the result changes.

For the branch, I'll use a direct `(string)` cast rather than `StringHelper.ConvertToStr`. The cast keeps a null branch as null instead of turning it into "". It also fails loudly if a caller passes something that is not a string. I still need to check the callers to confirm that every one passes a string branch number. A test should show that a string branch reaches `Refund` unchanged and that the response is still logged under the sheet number before any null check.